Child sprite objects attached under a character spawn with a distorted orientation, because the rotation value is not applied as an angle in degrees about the y axis. Effect cleanup and the attack-range logic can also fail on null entries. All three should behave correctly.

Right now the child-object helper parents `childGo`, sets its local position, and then builds `localRotation` by writing `Rotation` straight into the y component of a raw quaternion, with w set to zero. That is not a rotation by `Rotation` degrees. It is an unnormalized quaternion whose result does not track the angle at all. The intent is clearly a yaw in degrees, so I'll construct the rotation with `Quaternion.Euler(0, Rotation, 0)`. Normalizing the hand-built quaternion would still not treat the value as an angle. I'll also rewrite the comment so it states the actual behavior. A test should confirm that a rotation of 90 gives a child facing 90 degrees around y, and that 0 gives identity.

Two crashes remain. The effect-removal loop walks `_characterObjectInfoDic.Values` and reads `target.transform`. An entry can probably be null, since destroyed objects are apparently pruned only later by FindSpriteObject, so I'll skip those entries. In the attack-range code, `playerObjectInfo` may still be null once the search loop finishes, so I'll return early before the distance logic uses it.